The purchase-invoice code in the `Documents` partial class reaches the backend session and organizational unit through a field named `hhe`. The `Invoices` class uses a similarly opaque `hvi`. Nothing in these names says what they hold, so anyone reading `hhe.Session.CallAsync(...)` has to go and find the declaration. This makes the many session calls hard to follow and review. The field should have a name that says it is the access to the backend. Every call site should read that way, and behaviour must stay exactly the same.

Every backend call in this file goes through `hhe.Session.CallAsync`. That covers booking invoices, the stock-adjustment difference, retrying accounting, loading a single invoice, negative stock, adding to and removing from stock, order matching, and the split-and-update when matching a line. Each call passes a lambda or a local function that resolves a client such as `IPurchaseInvoiceApiServiceAsyncClient` and a `nameof(...)` label. In sibling parts of the same partial class, `hhe.OrganizationalUnitId` is also read for financial-account and settings lookups. The field carries both the session and the organizational unit, so it is really the object that gives access to the backend for one unit. `hhe` says none of that.

I am renaming it to `access`. It is short enough that the long chained calls don't get wider, and it reads naturally as `access.Session` and `access.OrganizationalUnitId`. I considered a longer name such as `backendAccess`, but these lines already wrap badly, and inside `Documents` there is only one such dependency, so the short form is unambiguous. In `Invoices` the counterpart `hvi` becomes `registerAccess`. That class works against the invoice register, and the more specific name keeps the two from blurring if someone reads both.

This is a pure rename. The lambdas, the request objects, the `UnwrapValue` calls and the `nameof` labels passed to `CallAsync` all stay the same. Those labels name the methods, such as `nameof(NegativeStockAsync)` and `nameof(OrderMatchesAsync)`, not the field, so whatever logging or error reporting keys off them is unaffected. The declaration itself is probably a constructor parameter of `Documents` in another file. It has to change in the same step, along with every other part of the partial class: the VAT and head-saving part and the line-adding part both use `hhe`, and a partial class will not compile if one file still refers to the old name.

One thing to check is a clash. If any method in these files already has a local or parameter called `access`, it would shadow the field and the rename would silently change which object is used. The head-saving code reads `before.Access.Details`, but that is a capitalized property on another object, so it doesn't collide. I still need to search each part of `Documents` for a lowercase `access` local before committing. I also need to look for any remaining `hhe` or `hvi` mention, for example in comments or in registration code that constructs these classes with named arguments.

While touching the head-saving part, I am also renaming the helper `Present` to `TrimOrNull`. It is used for the bank registration number, the account number and the Fik fields. Its old name suggested a boolean check, while it actually returns a trimmed string or null, and the surrounding comments ("Blank numbers are not sent") depend on that meaning. The Fik payment id still falls back to `""` via `?? ""`, and that fallback stays as it is.

Since nothing changes in behaviour, tests should not need new assertions. The existing tests for booking, stock adjustment, order matching and the head save must keep passing unchanged. A clean build across all parts of `Documents` and `Invoices` is the real check that no reference was missed. If any test constructs these classes with a named constructor argument, it will need the new parameter name. That is worth confirming rather than assuming.